The preparer's ZIP+4 extension on the generated e-file is taken from the company's physical zip, not the preparer's. So the preparer section can carry another entity's extension, or "0000" when it shouldn't. The extension should come from the preparer's own zip.

Right now PreparerZipCodeExtension checks whether the preparer's raw zip (preparer.PINS.PhysicalAddress.Zip) is longer than five characters. It then substrings physicalZipCode, which per the existing comment is the company's formatted physical zip. When the preparer has a nine-digit zip, the extension comes from the company's digits. If the company zip is short, that Substring(5, …) probably throws or yields a wrong value.

I'll format the preparer's zip with EFileCommon.FormatZip, the same helper I believe produced physicalZipCode. Then I use that one value for both the length test and the substring, so the check and the digits come from the same source. The PadLeft(4, '0') and the "0000" fallback stay as they are. PreparerZipCode still parses the first five raw characters, so short or non-numeric preparer zips still throw there.

A test should use different company and preparer zips and assert that the extension matches the preparer's. A five-digit preparer zip should still give 0.